In the IRC client's settings code, many members have names unrelated to the settings they hold. The "DefaultPanelChannel" option lives in BufferSize, "GroupChat" in AutoAway2, "ProxyHost" in FontName, "SaveOnExit" in Italic, and the list of configuration groups is called Channels. Every reset, parse and save path has to be read through this mismatch, and one slip writes to the wrong setting. Each option should be backed by a member, setter or group reference named after it, with the same defaults and stored values as today.

The reset routine walks through every option by name. When the option argument is null or matches case-insensitively, it assigns a default. The defaults are mostly sensible. The targets often are not. "VerticalPanelStyle" calls SetTabLayout (0). "NickList" calls SetViewMode (1). "IdentPort" calls SetRefreshInterval. "DCCServerPort" calls SetRetryLimit. "TransfersTimeout" assigns Level. "WhoOnJoinLimit" assigns Step. In the group helpers, the Highlight, DoubleClick and Alias groups are held in FirstServer, SecondServer and Fallback, and all groups sit in a collection named Channels. It is unclear why the names ended up like this. Nothing in them points to the setting, so a reader has to cross-reference every line.

The root problem is purely naming. The mapping from option text to storage seems to be one-to-one: each odd member appears to back exactly one option. The constructor comment in another file makes this explicit: BufferSize and ChannelLimit are read back as "DefaultPanelChannel" and "DefaultPanelLinkList", and AutoAway2 and AlwaysOnTop are read back as "GroupChat" and "GroupChannel". So the fix is to rename each member after the option string it serves. Examples are DefaultPanelChannel, GroupChat, ProxyHost, SkipMotd, RedirectToActiveDcc, HighlightGroup, AliasGroup and Groups. The setter methods get the same treatment, such as SetVerticalPanelStyle, SetNickListColors, SetDccServerPort and SetBrowserShowFavorites. Every default value stays exactly as it is.

I could add a small table mapping option names to accessors, or wrap the odd members in well-named properties. Either would leave two names for one piece of state, and the confusion would remain in the declarations. A straight rename is the smaller change. It keeps the existing if-chain structure in reset, parse and save, and leaves no aliases behind.

The rename has to reach every user of each member. That includes the field declarations, the constructor's initial values, the parse path, and the getters used by ParseOnOff. For example, PanelLinked currently reads GetShowHeader() and should read GetPanelLinked(). It also includes the save loop over groups, and the alias add, remove and lookup code that creates AliasGroup on demand and drops it once it is empty. Private fields carry the same kind of mismatch: label really holds the nickname, and quitMessage really holds the real name. When a name is freed and reused, I need to be careful. The field now called quitMessage must hold the real name's default, and the real quit message field must keep null. Getting that swap backwards would silently change defaults. Other files are affected too, and each setter's body should be checked so it still writes the field it wrote before.

Some comments still mention Channels, BufferSize and AutoAway2 by their old names and need a look afterwards. The Alias group logic has one detail to keep. Removing an entry breaks out of the loop immediately, because changing the list while enumerating it would throw, so that break must survive the rename untouched.

A test should check that resetting each option by name, and resetting with null, gives the same defaults that GetSetting reports before and after the change. Examples are 144 for panel width, DockStyle.Bottom for horizontal docking, and 200 for WhoOnJoinLimit. It should also round-trip parse and read-back for the renamed options, including "Beginner", "GroupChat" and "DefaultPanelLinkList". Finally, it should add, look up and remove an alias, and confirm the Alias group is removed from the group list once it becomes empty.